The on-screen keyboard has a Disorder property that is supposed to scramble the key layout. It reads the property when building the number and letter rows, but the keys always come out in the fixed order: 1 to 0, and a to z. Anyone relying on a randomized layout for PIN or password entry gets a predictable keyboard. Disorder should actually shuffle the number and letter keys each time they are built. Separately, pressing backspace or a character key with no target text box set currently crashes. Those presses should do nothing instead.

When the number row is built, the code reads this.Disorder into isdisorder, resets count, and iterates numberKeys in declaration order. The letter row does the same with letterKeys. isdisorder is read in both places but never changes what gets iterated, so the layout is always sequential. The fix is to pick the sequence based on that flag. When it is set, I iterate a shuffled copy of the key array. The readonly fields numberKeys and letterKeys stay untouched. That matters because other code may still index them or rely on their order. The punctuation set in otherkeys is not part of this change.

For the shuffle I'll write a small Fisher–Yates helper that clones the array and swaps from the end down. For each index it uses Next(i + 1), which gives a uniform permutation. A LINQ OrderBy on a random key would also work, but it is less clearly uniform and allocates more. The Random instance needs to be one static field. If a new Random is created per call, two builds in quick succession can produce identical seeds and identical layouts. Because count indexes the button arrays in build order rather than key order, it keeps working with a shuffled source.

The key-click handler calls this.TargetTextBox on backspace and in the default branch without checking it, so a keyboard with no target throws a NullReferenceException. I'll add a null guard to both: backspace returns early, and the default branch skips appending SelectedText. Other branches in that switch probably touch TargetTextBox too and still need a look. Tests should check three things. With Disorder off, button texts match the original order. With Disorder on, each row still contains exactly the same set of keys. With a null target, pressing backspace or a letter does not throw.